Clickable text and quads get box colliders that are much deeper than the flat things they represent. The extra depth can make a collider catch clicks or overlap neighbouring elements in front of or behind it. Colliders should be thin, matching the flat visuals, while keeping their current width and height.

In Make, both the text helper and the quad helper add a BoxCollider when the object is clickable. The width and height already follow the content. For text, the width is 22 units per character of the longest line, with a floor of 40, and the height is 40 per line. For quads the width and height come from size. The depth, though, is fixed at 10. A flat element with a collider ten units deep can probably intercept raycasts meant for elements stacked near it along z, or register hits from odd angles. I'm reducing that depth to 1 in both helpers and leaving the x and y sizing as it is.

I'm keeping a small nonzero depth rather than 0. A zero-thickness box is probably less reliable for raycast hits, and 1 is enough to stay clickable while staying thin. The z positions used for layered UI elsewhere still need a look, in case something relied on the deeper box. A test should check that clicks still land on text and quads, and that an element placed slightly behind another no longer steals its clicks.